The alert column on the planning task list misbehaves. The priority alert of a task only gets computed when it equals one arbitrary marker value, not when it has simply never been computed. When several personal comment alerts are the priority alert, the grid never shows the grouped "%1 alertes utilisateur" label and never counts them as a single alert. Each screen does this check against its own unrelated value. This file should use the same meaning as the others: compute when the value is still unset, and group when the priority alert is the user comment alert.

In this file the two places that build the alert label both compare `Alertes.Alerte_Prioritaire` against members of `eNumero_Alerte` that have no real meaning. `NONE` (20) stands for "not yet computed" and `VISU_ALERTE` (23) stands for "user alert". Neither number is an alert stored in ALERTE.NUM_ALERTE. The enum is being cleaned up: 0 becomes `Invalide`, documented as the not-yet-computed state, and the personal comment alert stays at 151 as `A151_SaisieCommentaire`. The other screens get the same correction, each from its own placeholder such as `Aucune`, `eAlerte_Non_Determinee`, `Comm` or `eNumero_Alerte_Utilisateur`. Because an unset priority alert is probably 0, the test against 20 likely never fires, so `getAlertePrioritaire` is skipped. The test against 23 can never match a user alert, because those are created with number 151. The code that adds the comment alert is being switched from `Commentaire` to `A151_SaisieCommentaire`, which makes that true.

Keeping a separate sentinel value per file is what caused the drift. So I point both checks at the shared members rather than adding yet another alias. `NONE` and `VISU_ALERTE` leave the enum, so this file would not compile otherwise. The enum also drops members that other files still use. Those remaining uses need a look across the project, beyond the files already being updated.

Edge cases: when exactly one user alert is the priority, nothing is grouped and the normal label stays. When there are several, the count becomes Max(1, NbAlertes − (NbAlertesUtilisateur − 1)). The comment's example of 5 alerts with 3 user alerts gives 3. A test should cover three things. First, a collection whose priority alert is still `Invalide` triggers `getAlertePrioritaire`. Second, a priority of `A151_SaisieCommentaire` with several user alerts produces the "%1 alertes utilisateur" text and the reduced count. Third, a single user alert leaves the label untouched.